The Cloudhub extension helpers no longer line up with the enums they translate. The trust-services and Cloudhub session-type enums now use the names SingleSignature, MultiSignature, SignatureSession and AuthenticationSession. The Cloudhub identifier-type enum now spells its values CNPJ and CPF. The old Signature/SignaturePf/SignaturePj/Authentication and Cnpj/Cpf names are probably gone, so these helpers need to follow the new names. That keeps session-type conversion and provider filtering by CPF or CNPJ working when certificates are discovered through Cloudhub.

ToCloudhub is a switch that converts a Pki.BrazilTrustServices.TrustServiceSessionTypes value into the Cloudhub TrustServiceSessionTypes. It has four cases written against Signature, SignaturePf, SignaturePj and Authentication. Anything else goes to a default that throws NotSupportedException. ToCloudhubIdentifierType turns the identifierIsCompany flag into Cloudhub.Api.IdentifierTypes.Cnpj or Cpf. Both enums now use different member names, so this code refers to members that probably no longer exist.

I'll keep the explicit switch and map each member to the Cloudhub member with the same name: SingleSignature, MultiSignature, SignatureSession and AuthenticationSession. Casting through the underlying integer would be shorter, but it quietly depends on both enums keeping the same order and values. A name-for-name switch sidesteps that, and the throwing default still catches any member added later to the trust-services enum. Because the new names match across both enums, I don't have to guess what the old Pf/Pj split corresponds to now. The identifier helper stays a plain ternary with exactly two outcomes, true giving CNPJ and false giving CPF. I'll change its comment to use the same spelling.

The signer API's own IdentifierTypes, which the trust-services discovery strategy compares against Cpf, is a separate enum and keeps its casing. Any other caller still using the old session-type names, such as code that fills in a command's SessionType, still needs a look. Tests should check that each of the four session types maps to its same-named Cloudhub value, that an unmapped value throws NotSupportedException, and that true gives CNPJ while false gives CPF.